Call sites across the UI use enum member names that no longer match the current GameEnum and ErrorCode definitions, and some pass the wrong shop kind. One example is the fever screen's crystal purchase. The UI should reference the current members so it builds again and each request targets the intended shop or error.

In UI_Fever, useCrystall calls RequestHelper.useCrystal with Shop.Fever. The error switch in the failure handler matches ErrorCode.NOT_ENOUGH_CRYSTAL and ErrorCode.NO_SUCH_SHOP. Those names probably no longer exist in the shared enums. The fever purchase maps to Shop.ChargeFeverGauge, and the two error cases map to Error_Crystal_Not_Enough and Error_Shop_Not_Exist. Those names match the localization keys the handler already passes to Localization.Get, so the message box content stays the same.

I'll rename in place rather than add aliases on the enums. Aliases would keep two spellings alive, and other screens are being moved to the same names anyway: Shop.ExtendFriend, CustomExecuteType.Strengthen, SearchUserType.Id, and so on. Some of those screens also switch to a different member, for example UI_AcceptList moves from Gasoline to ExtendFriend. The numeric values behind the renamed members still need a look so the server receives the same ids. A test should check that the fever purchase sends the fever-gauge shop id. It should also check that each of the two error codes opens its matching localized message.